Service posts fetched from the ServicePost table come back without their bill date, so any bill-date value a service post carries is lost when it is loaded. The bill date stored with each service post should be read and made available whenever a post is loaded.

Right now the load routine selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost, filtered on Active = 'True' plus the search string. When a row is found, it copies the VAT fields and the description into the object. It never selects the BillDate column, so billDate keeps whatever value it had before. In a couple of sibling classes the same spot explicitly sets billDate to an empty string. The stored date simply never reaches the code.

The fix is to add ServicePost.BillDate to the column list and assign billDate = reader["BillDate"].ToString() next to the description. That matches how every other field here is read. The same SELECT appears in many classes, so each one needs the same two edits, and the ones that currently blank billDate should read the column instead. If BillDate is NULL, ToString on DBNull gives an empty string, so posts without a date behave as before. A test should load a post with a known BillDate and check the value, and load one with NULL and expect empty.